Bills whose category is one of the newer biller types, such as utilities, HOA dues, parking and tolls, home, renters, life, auto or pet insurance, medical financing, equipment, fitness club, solar, sewer, brush and trash, street light, fax, pager, long distance or cell, cannot get a reminder category name. Reaching that code throws "Unsupported category." instead of showing a label. Each of these categories should show its own localized display name, the same way existing categories like Water already do, so reminders for these bills display properly instead of failing.

The switch over BillerCategory maps each category to a localized string, for example Water to Strings.ReminderCategoryWater. Its default branch throws InvalidOperationException("Unsupported category."). Any category without its own case therefore fails at run time and does not fall back to a generic label. The enum probably gained values like Utilities, HOA, ParkingAndToll, the insurance kinds, MedicalFinancing, Equipment, FitnessClub, Solar, Sewer, BrushTrash, StreetLight, Fax, Pager, LongDistance and Cell. None of them is handled here, so a bill in any of those categories crashes this path.

I'll add one case per category, each assigning its own ReminderCategory string, and keep the existing shape. I could make the default return a generic name, but that would hide future gaps. The explicit throw is a deliberate guard and should stay. Each name needs a matching resource accessor, and each accessor needs a string entry in the resource file. Otherwise ResourceManager.GetString probably returns null, and the label shows blank instead of failing loudly. The other cultures' resource files need a look as well. I also need to confirm that every one of these enum members exists in BillerCategory under exactly these spellings, or the build breaks.

A test should go through every BillerCategory value and assert that the mapping neither throws nor returns an empty string. That pins down the current set and catches the next category that gets added without a name. A narrower test could check that a couple of the new ones, such as Cell and HOA, resolve to their own resource values and do not share a name with another category.